The test helper that answers modal boxes cannot accept a dialog other than a message box: whatever it is given, such a dialog is cancelled. Print tests need to press OK on the print confirmation to check that a PDF is written, and Cancel to check that nothing prints.

Right now, when the timer finds a form, it fills the text box and clicks AcceptButton only if the form has a text box, the answer is a String and AcceptButton is set. Every other case sets DialogResult.Cancel. So a queued MsgBoxResult.Ok is thrown away on a form dialog, and the print button can never be driven to go ahead. I will add a branch for a MsgBoxResult answer that sets f.DialogResult to the matching DialogResult through CInt. That works because the two enums share values for OK, Cancel, Abort, Retry, Ignore, Yes and No, so no mapping table is needed. Simulating a button click is not an option, since the form may have no matching button.

The String branch stays first, so InputBox handling is unchanged. A String answer on a form without a text box still cancels, as does having no answer left. The summary needs rewording to say a MsgBoxResult also answers other dialogs, and that with nothing left a message box gets OK while any other dialog is cancelled. A test should check both outcomes: Cancel leaves the cancellation text in Label4, and OK adds exactly one file to the PDF folder.